The desktop companion runs in the background with no visible presence. Users have no way to open the bug-report or test-report pages, check for updates, or quit it, except through what Civil 3D launches. Also, when a crash prompt is closed without submitting a report, the same crash is offered again during the same run, which nags users who chose to dismiss it. The companion should have a tray icon whose menu offers reporting a problem, a test report, checking for updates and quitting. The update check should use the plug-in's update flow. A dismissed crash prompt should stay dismissed for the rest of the run.

Right now the controller starts the command relay, the crash listener and the pending-update-failure report, then handles its arguments. Nothing in its startup gives the user a handle on it. The hosted pages only open through relayed flags or a detected crash. When a crash prompt window closes, the Closed handler removes it from `_crashPrompts`, and if no report was submitted it calls `_crashListener.RevertCrashPrompt`. That puts the incident back in line, so it gets offered again while the companion keeps running. That second behaviour is the annoyance. A closed window is a deliberate dismissal, so I reduce the handler to just removing the entry. The record stays prompted, and this run won't raise it again. The class summary needs to say this too, since it currently describes the old behaviour.

For the tray, I use a WinForms `NotifyIcon` with a `ContextMenuStrip`. It has four items. Two open `BugReportRoute` and `TestReportRoute` through `ShowHostedRoute`, using `TitleForRoute` for their labels so they match the window titles. One runs "Check for updates". "Quit" calls `RequestShutdown` with a reason string. I create the icon in startup before the crash listener and dispose it in `Dispose` right after cancelling the lifetime, so the icon doesn't linger in the notification area after exit.

The update check is where the real choice lies. `UpdateManager` is a singleton tied to the plug-in, and its `CadProcessLauncher` called `AcadApplication.Quit` directly. That can't run in the companion. Rather than writing a second update flow, I reuse `UpdateManagerCore` with the companion's own pieces. For the UI I use a `DesktopUpdateUi` field. For logging, a small `DesktopUpdateLogger` that sends every line to `WebView2InitLogger`; each line is written at once, so its flush does nothing. For quitting, a `CadProcessLauncher` whose quit action is `RequestShutdown`. That last part means changing `CadProcessLauncher` to take an `Action`, and the plug-in's factory to pass `AcadApplication.Quit`. The URL and channel switches also have to move out of `UpdateManager` into `EnvironmentManager.GetUpdatesUrl` and `GetUpdateChannel`. That way both hosts ask the same server for the same channel, and the two fallbacks can't drift apart.

Inside `CheckForUpdatesAsync`, I build the core lazily and only once. I hook `DownloadStarted` to close the update window and show a progress window, keeping the consent it returns in `_updateConsent`. Each run calls `ResetUpdateState`, then checks with `silent: false`. It stops if no update is available or if the download and preparation don't end in `Succeeded`. If the consent was revoked because the progress window was closed, it logs that and skips the install. Otherwise it installs the prepared update. I'm assuming `DownloadStarted` always fires before preparation can succeed, since `_updateConsent` is only set there. I should confirm that in the core. The whole body sits in a catch filtered by `ExceptionHelper.IsCriticalException`, because a fire-and-forget task from a menu click mustn't take the companion down.

The relay pipe also needs attention. The single-instance mutex is per-session, but the pipe name isn't. So the pipe name gets the process's session id appended, and each signed-in user's launches reach their own companion.

Tests should pin down the following. A crash prompt closed without submitting isn't reverted and isn't offered again in the same run. A submitted one is still confirmed. `GetUpdatesUrl` returns the configured URL without a trailing slash, and otherwise the environment's bucket. `GetUpdateChannel` agrees with it for each environment type, including the unknown fallback to development. A revoked consent after a successful preparation never reaches `InstallPreparedUpdateAsync`. `CadProcessLauncher.QuitApplication` calls the action it was given.